The data-access classes for products and the other content tables carry needless boilerplate in their insert, delete and update methods. Each one declares an `iResult` variable, assigns it on the next line, and sometimes returns it at once. This noise makes the methods harder to read and review. The methods should be tidied while keeping exactly the same return values and query behaviour.

In the Products insert method, `iResult` is declared and then assigned from `ExecQuery` on the following line. It is then swapped for `model.ProductID` when the query affects rows. The delete and update methods do the same declare-then-assign dance, only to return the variable unchanged. Nothing else reads it. For insert I merge the declaration and the assignment into one line. `iResult` has to stay, because the `if(iResult > 0)` branch overwrites it with the new ID. For delete and update I return the `ExecQuery` result directly. Removing the variable entirely and returning a conditional in insert would also work. I avoid it here so that insert keeps the same shape as in the sibling classes.

The same pattern appears in the Basics, Jobs and Orders classes, so I apply the identical edit there to keep them uniform. The `ExecQuery` calls and their parameters stay untouched. A test should confirm three things: insert still returns the model's ID when rows are affected and the raw count otherwise, delete returns the affected-row count, and update does too.